The module description (.ddf) for the selected module is looked up in the wrong configured folder, so loading it fails or picks up the wrong file. It should come from the folder configured for description files. The form should also stop depending on libraries it does not use.

Today the handler shows the progress bar and then opens a StreamReader on Galsavel.FormMain.SAVEDATA[37] joined with LbModul.Text plus ".ddf". It skips the first two lines and reads each later line as the description of register 0, 1 and so on. Index 37 is probably a different saved setting, not the description-file directory, which sits at index 43. So the file is missing, or an unrelated path is used. I am only moving the lookup to SAVEDATA[43]. Building a separate path helper would be heavier than one wrong index justifies. The file name and the way lines are parsed stay the same. I still need to check other users of SAVEDATA[37] and whether their slot is right.

The file also imports DynamicConstruction, ESG.Utilities and ESG.WinControls.Graphs, which it does not appear to use. I am dropping them, like the matching cleanups in sibling forms, probably so the forms build and run under tests without the graph assemblies. A test should place a .ddf in the SAVEDATA[43] directory and check that the register descriptions from the third line onward get loaded.